When an achievement award is claimed, the award popup (CommonGetAwardView) shows its hero showcase, "HeroAnim", even though no hero was won. That node is only a template the popup copies when a hero is awarded. It should stay hidden unless a hero is actually won.

The Art setup's HeroShow prepares a hero showcase prefab. It hides the share panel under "shareWigets", sizes a BoxCollider on "MaskBtn" to ScreenBox, and moves that button to z -1. It never deactivates the showcase root. So when the award popup's "HeroAnim" goes through HeroShow, it stays active. Because the popup treats it as a template and shows a copy only for a hero won, a plain item award displays a stray hero showcase. The fix is to deactivate the node in HeroShow when the path ends with "HeroAnim". Other showcases are probably shown directly and must stay active, so I don't want to disable every HeroShow root.

In SocialTests2, once CommonGetAwardView appears under AchievementView after claiming title 2, I'll assert that TestGame.ShownOf for "HeroAnim" is empty. That pins down that the template stays hidden when the award holds no hero.